The bindings test and set Mosel mode and type flags using bare numeric literals, such as 0x40 for the silent bit in I/O error paths. These are hard to read and easy to get wrong. Each check should refer to the flag by a meaningful name, and behaviour must stay the same.

In this file, the two catch blocks that handle a failed stream open do the same three things. They report the exception message through XPRMnifct_setioerrmsg. They clear bit 0x40 in the caller's mode with `mode &= ~0x40`. Then they return IntPtr.Zero. The comment can only say "bit 0x40", so anyone reading it has to know separately that this is the silent flag. The same problem shows up across the project: 2, 1 and 32 for write, binary and init; 0x5000 for procedures; the type-property codes.

I'll replace the literal with DllImports.XPRM_F_SILENT and reword the comment to name the silent bit. I'm not adding a local constant, so every file shares the one definition next to the other native imports. That constant has to exist and equal 0x40, or the behaviour changes. The other flags need the same treatment: XPRM_F_WRITE, XPRM_F_BINARY, XPRM_F_INIT, XPRM_MSK_GRP and the TPROP codes. A test should check that each named constant equals the old literal, and that a failed open still clears only the silent bit.